When Schritt 3 first runs on a plan with signals and then, in the same session, on a plan without signals that was saved without a name, the second run still carries over leftovers from the first. The control route grid was already looked at. The first signal of the earlier plan also seems to linger and should not. Each run should start from a clean state.

At the start of the evaluation, the current code sets StaZi_Ind back to 0 and clears KzFehler, but it leaves the contents of StaZi_Gleis_X alone. That list probably gets read up to an end marker of 255 rather than up to StaZi_Ind. If so, a plan that enters no track still exposes the entries from the previous run, including the one for the first signal at (5,0). The fix I want is to write 255 into StaZi_Gleis_X(0) right where StaZi_Ind is reset, so an empty list really reads as empty. Clearing the whole array would also work, but writing the end marker matches how the list already says where it stops. I still need to check that every reader really stops at 255.

The existing test Schritt3_ohne_Signal_nach_Speichern_ohne_Namen can't show this yet. Its no-signal plan sits at (1..3,1), so it never checks (5,0). I'll move that plan to (4,1), (5,1) and (6,1) and add a cell at (6,0), which leaves (5,0) free. Then the test can assert that nothing from the old signal turns up there, and I'll extend the comment to say so.